When a video operation finishes on the background worker, the completion handling uses whatever operation is current at that moment, not the one that actually ran. If a second operation starts before the first one's completion is handled, the wrong state gets updated, the wrong event fires, and the timing log names the wrong operation. Each completion should be handled as the operation that produced it.

Right now the code hands only `func` to `worker.RunWorkerAsync`. `worker_DoWork` stores the `ReturnCode` in `e.Result`. `worker_RunWorkerCompleted` then switches on the `currentOperation` field twice: once to set state such as `opened = true`, and once to raise events like `OnVideoOpened`. It also uses that field in the "Executed ...() in ...ms" log string. `currentOperation` is a shared field that the next call overwrites before it starts the worker. So if it changes between start and completion, the handler misreads which operation just ended. The operation has to travel with the work item, so I capture it at dispatch time.

`RunWorkerAsync` and `e.Result` each carry a single object. Adding a small result type is one option, but packing an `object[]` of operation and function on the way in, and operation and return code on the way out, keeps the change inside these three methods. Every `currentOperation` read in the completed handler then switches to the local `operation`, including the log string. The stopwatch is still one shared instance, so overlapping timings stay approximate. A test should start one operation, change `currentOperation` before completion, and check that the event raised and the state flag set match the operation that was started.